Shop grid items are recycled, so when a cell that previously showed a free-gift or group-buying good is reused for a regular good or a bundle, the old panel stays visible. Each cell should show only the panel for its current content, whatever it displayed before.

In the path that sets up a single good and in the path that sets up a bundle, the item resets its visible state by hiding rotationGoodsPanel, basicGoodsPanel, limitedGoodsPanel and relayGoodsPanel before enabling the right one. freeGiftPanel and groupBuyingPanel are not part of that reset. Because UICustomGridItem cells are reused, a panel turned on for an earlier entry carries over and overlaps the new layout. The fix is to deactivate both panels alongside the others in each reset block. I use gameObject.SetActive(false), not Hide(), since those two panels probably don't expose the same Hide helper. Whether that holds still needs a look.

There is a second stale value in the same place. When groupList is null, goodsDataList still holds the previous bundle's list, and later code could read it as if it belonged to this good. I set it to null in that branch before calling InitUI. A test should recycle one item across free-gift, group-buying, basic and bundle data, in every order. It should check that only the expected panel is active each time and that goodsDataList is null for non-bundle goods.